The email data's recipients are now their own type rather than a plain string. The ticket screen that sends the satisfaction survey still assigns and tests a raw string, so it no longer builds. It needs to keep sending the survey to the typed address and keep skipping the send when the field is blank.

Right now the code copies txtEmail.Text straight into pesquisaSatisfacaoChamado.DadosDoEmail.Destinatarios. It then guards the awaited EnviarEmailComPesquisaDeSatisfacao call with string.IsNullOrWhiteSpace on that same property. The comment there warns that a null value ends in an unknown exception. Destinatarios is now typed as Destinatario, and its string conversions are probably explicit, so both the assignment and the check fail to compile. I'll cast the text to Destinatario when assigning, and cast back to string for the whitespace check. That keeps the existing guard unchanged. Rewriting the check around some member of the new type would be a larger change than this form needs.

The edge case is an empty or whitespace text box. Converting that to Destinatario and back has to give null, empty or whitespace, so the send is still skipped. I still need to check that the string conversion copes with a null Destinatario instance and doesn't throw. Other places that read or write Destinatarios probably need the same casts. A test should pin two things: a blank email sends nothing, and a filled one reaches the send with the address intact.